In the inventory trade business service, four methods each build a local list holding the serialized query and pass it to the blockchain list call. That local is named query_data, in snake_case, which clashes with the camelCase used for locals throughout the project. Sibling services are also being cleaned up so that this same argument reads as queryArgs everywhere. The names in this file should match, so that readers moving between services see the same names for the same concept. Behaviour must not change in any way.

Four methods in this class have the same shape. Each builds a List<string> with a single element: a QueryArgsModel of QueryCustomAndCondition<object>, serialized with JsonSerializer, using Type set to DiaryTypeEnum.NhatKyNhapXuat, a page size, a bookmark and the custom conditions. Each hands that list to _blockchainAPIService.GetListDataAsync together with applicationId. The list is always stored in a local called query_data.

The paged listing method defaults PageSize to 20 through GetValueOrDefault and returns the bookmark and fetched count to the caller. Two methods ask for 999 records from an empty bookmark. The availability check asks for a page of 1 and returns true when Data.Count is 0. None of that logic is the problem. The only issue is the name.

Snake_case is out of place in C#. It also doesn't match the neighbouring services, where the same argument is getting one consistent name. DeliveryOrderService is dropping contractAddresss and contractAddressses, and PackagingLotService already uses queryArgs. Calling the list queryArgs here matches both the ledger's "queryArgs" concept and those files. I considered a more specific name such as inventoryTradeQuery, but that would break the cross-file consistency that is the whole point of the cleanup, so queryArgs it is.

Each rename touches two spots: the declaration and the argument to GetListDataAsync. I'll do all four methods so none keeps the old name. Every method declares its own local in its own scope, so reusing queryArgs in each causes no shadowing or conflict. I still need to check that no method already has a variable called queryArgs, because that would fail to compile. The other locals stay as they are: response, lsResult, res, queryAnds and queryCustoms. The generic type arguments, the serialized model and the comments on paging and availability are left untouched.

This is a local rename, so the serialized JSON is unchanged. Serialization depends on property names and the naming policy, not on what the local is called, so the ledger receives exactly the same strings. The page sizes of 20, 999 and 1, the bookmark handling and the availability result all stay the same.

No new test is needed for behaviour. The main check is that the project builds with no remaining references to query_data in this file. If tests exist for these methods, they should still pass unchanged. The useful things for them to confirm are that the paged list returns the bookmark and fetched count from the response, and that the availability check returns true only when the ledger returns no records.